The mouse button-press handler checks the same button-number range twice in a row, once to record that the button is down and again to store its mask. It should be tidied so one range check covers both per-button records. Behaviour must stay exactly as it is.

Right now the press handler first sets mouseDowns[evnt.Button] behind a guard that the button is greater than 0 and less than 6. It then computes the mask with GetMouseButtonMask and repeats the identical guard before writing mouseDownMasks. Both arrays have six slots, so both need the guard, but two copies of the condition can drift apart if someone later edits one. I want to compute the mask before the check and put both writes under a single braced guard, and update the comment to speak of arrays in the plural.

Behaviour stays the same. The mask is still computed for every button, including numbers outside 1 to 5, and it is still OR-ed into mouseMask outside the guard, so accumulation such as left then right giving 5 is unchanged. I need to confirm that GetMouseButtonMask has no side effects that depend on running after the mouseDowns write. A test should press buttons 1 through 5 and check that both arrays are set, then press a button above 5 and check that no exception is raised and mouseMask still accumulates.